The DetectiveAgent script has accumulated small readability problems that make it harder to maintain. The random point sampled around the search target has a misleading name. Several methods cache a transform in a local variable that is used once or not at all. The search-state check tests the same distance condition twice in nested ifs. I want these spots cleaned up so the code reads plainly, while the agent's behaviour (wandering, curiosity checks and the switch into the searching state) stays exactly as it is today.

Right now the wander-point helper builds a vector from Random.insideUnitSphere scaled by radius and offset by searchTargetLocation, then stores it as searchRadii. That is a single point, not a set of radii, so I'll call it randomPoint and pass it to NavMesh.SamplePosition with the same radius and area mask 1. The fallback of Vector3.zero when sampling fails stays as it is.

The area filter stores GObj.transform in foundGameObjectTransform only to read its position once, so I can read GObj.transform.position inline. In the curiosity check, objTransform is assigned from chosenObj.transform but the direction is already computed from chosenObj.transform. Returning chosenObj.transform directly gives the same reference and removes the stray local. The Debug.DrawRay, the raycast and the HidingSpot tag comparison are untouched.

The redundant part is in the state logic. Inside a branch that already checks Vector3.Distance(this.transform.position, searchTargetLocation) <= searchRadius, the same comparison appears again before testing curious. The inner test can never differ from the outer one, so I'll drop it and set AIState to 2 when curious is true. Nothing else in that block changes. None of this should change runtime behaviour. A test should confirm that AIState becomes 2 only when the agent is within searchRadius and curious is set. It should also check that the curiosity check still returns the chosen object's transform when the ray hits a HidingSpot. Other callers don't need updating because no signatures change.